The handler that sends the wide-dynamic parameters splits the exposure value into two 4-bit halves, but the variables holding them are called `short2` and `temp`. Neither name says which half is which, and "short2" is easy to confuse with the short gain handled a few lines away. I'd like the two halves clearly named as the high and low nibble of the exposure value, with the nearby comment matching. Nothing the camera receives should change. The point is to make the code readable for whoever touches it next.

Right now the handler runs `WDparaextimetext.Text` through `int.TryParse` as a range check and writes that result into `short2`. It then parses the same text again and keeps `& 0xF0` shifted right by 4 in `short2`. A third parse keeps `& 0x0F` in `temp`. Both values go to `camera0.setWDpara` as the fifth and sixth arguments. The comment uses "90" as an example, which gives 5 and 10, and it names `temp` by that name. So the code already works as a high/low nibble split, and only the names hide it. `short2` is the worse of the two, because it sits right beside `shortGain` and `strShortGain`.

I'll rename the variables to `exHi` and `exLo`. That covers the declaration, the `out` target in the TryParse guard, the masking and shifting, the call argument, and the word in the comment. I could fold the three parses into one, but I'm not doing that here. This should be a rename that leaves behaviour exactly as it is, and the comment about the second parse matching the first can stay true as written. I also won't touch the odd reuse of `gain` for both Int16 checks, and I won't change whether bits above the low byte get dropped. The other files in this cleanup get the same kind of rename, where vague locals are given names that say what they hold.

No behaviour changes, so the main check is that it still compiles and that the argument order into `setWDpara` stays high nibble first, then low nibble. A quick manual run or test with an input like "90" should still give 5 and 10, and bad text should still show "Invalid Range." and send nothing.